The environmental management navigation parameters always carry a FromDate and ToDate. A caller that navigates without a date range is forced to pass some default date, which looks like a real filter. Navigation should be able to say "no date range" explicitly.

In this navigation parameter class in the EnvironmentalManagement namespace, FromDate and ToDate are plain System.DateTime. An unset value therefore defaults to DateTime.MinValue, and the receiving view cannot tell "no range chosen" apart from a real date. The clean fix is to make both properties nullable DateTime, so null means "unspecified". I prefer that to a MinValue sentinel check, because a sentinel is easy to forget and can leak into queries or display text.

Changing the type breaks any consumer that reads .Date or hands them to a non-nullable parameter. I still need to find every reader in the project and decide case by case whether to use HasValue or GetValueOrDefault, or to skip the date filter when the value is null. Code that sets the properties keeps compiling. A test should show that a parameter object built without dates yields nulls and that the target applies no date filter. It should also show that explicit dates still pass through unchanged.